Clean up the short-message popup script in O_ShortMessage. It carries clutter: a private bool field `score` that nothing appears to use, and a throwaway local that holds the random pick for which message variant to show. Behaviour of the popup must stay exactly as it is.

In O_ShortMessage, the private `score` field is declared next to the text objects and coordinate fields. As far as I can tell it is never read or written, so it is dead state and probably triggers an unused-field warning. I still need to search the rest of the class to confirm no method touches it before I drop it. Since it is private, nothing outside the class can depend on it. Separately, where the body's text2, text3 and text4 children are looked up, `_R` stores `Random.Range (1, 5)` only to feed the switch that follows. Nothing else reads it.

I want to pass the call straight into the switch rather than keep a named local. Random.Range on ints excludes the upper bound, so the cases 1 through 4 keep receiving the same values as before. No other file needs to change. There is nothing new to test. A quick play-through should confirm the popups still pick among the same variants.